The text-positioning operators (Td and TD) still read their numeric operands through the unclearly named Sentinel.vst helper and an operand stack called qul. Other operator handlers already use descriptive number parsing and a clearly named operand stack. These two should match, so that readers can follow the code and the odd helper can be dropped.

MoveTextPosition and MoveTextPositionSetLeading each pop two operands off qul and turn them into doubles with Sentinel.vst. The order is y first, then x, because the operands sit on the stack in source order. Nearby handlers such as Tc, Tw, Tz, TL and Tm are moving to StreamFilters.DateFormatter.ParseNumber over a stack named Operands. These two methods would be the last ones left on the old names and would stop building once the Sentinel helpers go. I'll make the same substitution here rather than add a local wrapper, so all operand parsing goes through one routine.

The pop order must stay exactly as it is. Swapping it would transpose the offset. The translation is applied to the line matrix in Td and to TextMatrix in TD, and neither should change. I still need to confirm that Operands is the same stack that qul referred to in this class. A test should check that a Td of, for example, "10 20" moves x by 10 and y by 20. It should also cover negative and decimal operands.